The loop that reads monitor information from the registry is hard to follow because its local names describe the wrong things. The variable called `displayName` actually holds a registry key for a display model, not a name. The EDID byte array is called `edidInfoIntel` even though nothing about it is specific to Intel hardware. The four-byte marker that finds the monitor-name descriptor is called `namingFriendlyName`. Please give these locals names that say what they hold, so the EDID parsing can be read and maintained safely. Behaviour must stay exactly the same.

The block walks the subkeys of `displayKey`. For each model subkey it opens a key, creates a `DisplayProperties` entry with `DisplayModel` set to the subkey name, and walks that key's instance subkeys. For each instance with a "Device Parameters" subkey, it reads the "EDID" value as a byte array and passes it to `ExtractResolution`. It then decodes four 18-byte descriptors at offsets 54, 72, 90 and 108. If a descriptor contains three NUL characters followed by 0xFC, the code takes the text after position 4, strips NULs, trims it, and uses the result as `DisplayName`. The logic works, but the names hide it. `dName` and `displayName` sound like strings, yet one is a subkey name and the other is an open `RegistryKey`. That collides in meaning with `disp.DisplayName`, which is the real friendly name. `edidInfoIntel` suggests a vendor-specific path that does not exist. `namingFriendlyName` does not say that it is a descriptor tag.

I am renaming only. The loop variable becomes `modelName`, the opened key becomes `modelKey`, the byte array becomes `edid`, and the marker string becomes `monitorNameTag`. I am leaving the structure alone, including the `Encoding.Default` decoding and the substring/trim logic. Changing those would alter behaviour, which is outside the scope of a readability cleanup. `dInstance`, `instance` and `plugNplayModelName` are clear enough, so I keep them.

I need to update every use of each renamed local within its scope. That means the `OpenSubKey` calls, the null checks, the `ExtractResolution` argument, all four `GetString` calls, the `Contains` check, and the closing `modelKey.Close()` call. If I miss one, the compiler will flag it, because the old identifiers will no longer exist. None of these names can leak outside the method, so probably nothing else depends on them. I should still grep the project in case a similarly named field is shadowed here.

A test should pin down the existing output. Given a synthetic EDID with a 0xFC descriptor in one of the four slots, the resulting `DisplayProperties` should have the same `DisplayModel`, `Resolution` and `DisplayName` as before. An EDID with no 0xFC descriptor should leave `DisplayName` unset. Registry access is hard to fake, so that check probably runs against a captured list of results rather than through a unit harness.